The AVR GCC language service should expose the editor's indent style in the language preferences' own indent-style type, so the smart indenter can read it. Pressing F1 in a GCC source file should also update the help context, instead of being ignored.

The preference-loading code copies tab size, indent size and indent style out of the first LANGPREFERENCES entry. Indent style is assigned straight from langPrefs[0].IndentStyle, which is the interop enum, while the preferences object probably expects IndentingStyle from the managed package. The new source class hands Preferences.IndentStyle to the indenter as an IndentingStyle, so I cast explicitly at this point. The two enums probably share numeric values, but that still needs checking rather than trusting the cast blindly.

The context handler returns S_OK early unless dwHint equals LCH_SELECTION, so an F1 request never reaches the logic below it. I am switching the guard to LCH_F1_HELP so that help requests are handled and every other hint, selection included, is accepted unchanged. The comment above the guard still says selection-based updates, so it needs rewording. Tests should check that F1 produces help context while a selection hint returns S_OK untouched, and that each indent style round-trips through the preferences.